The Disassembler tests repeat the same "fill in the file name and split size, then press Go!" step by hand in several places, and the shared split helper treats an empty size as "keep the suggested size". That leaves no way to type an empty size, which some tests need for checking what happens then. One reusable step is wanted, where only a missing size keeps the suggestion.

Right now the Split helper builds its first step inline. It works on frmMainSplit, sets txtFileNameToSplit to sDir + name, sets txtDesiredFileSize only when sSplitSize is not "", and clicks btnGo. The message tests in another file copy that lambda with small changes. One sets the name and "2". Another deliberately sets the size to "". Others set only the size, or only the name. Because "" is the "leave it alone" signal, Split can't serve a caller that wants to clear the box. So I'll pull the step out into a protected method that returns a Step, and use null as the "don't touch the size" signal. Any string, including "", gets typed into the box. Split will call this method, and the message tests can use it directly instead of their hand-written lambdas.

The method always writes the file name. The old step that only changed the size to "4" relied on the name already being there. Writing the same data.bin path again should be harmless, but I'll check that the flow still reaches the same message. Every current Split("...", "") call has to become Split("...", null), otherwise it would now type an empty size. A test should pin down that Split with null still produces "data.bin.split1 ... data.bin.split2", and that GoSplit with "" really reaches the empty-size message.